Layer assignments across the dialogs, transitions and effects use bare numbers such as 14, 13, 16, 8, 15 and 1. These are hard to read and easy to get wrong. Each call should use a named layer, so the intent is clear and one place controls the values, with no change in behaviour.

In SingleSymbolQuestProgressDialog, when the chip reward effect is created, the callback puts the whole effect hierarchy on layer 14 with CameraUtils.SetLayerRecursively. After that it reparents the milestone's chip stacks under the QuestController. The same literal 14 appears in MultiSymbolV1QuestProgressDialog, in SlotsGameTransition and in the progressive help dialog. Dialog's mask logic keeps objects on 14 or 8 and moves everything else to 13. Nothing in the code ties these numbers to a meaning, so a reader has to guess which camera layer each one is.

I'll replace each literal with a named constant on CommonConfig: DIALOG_MASK for 14, DIALOG for 13, TOPUI for 16, MAIN for 8, EFFECTS for 15 and TRANSPARENT for 1. I'm not adding a lookup by layer name at runtime, because the call sites take integers and the values should stay the same at compile time. The constants have to equal the old numbers exactly, and the comparisons in Dialog and WedgeEffectScript have to keep their meaning. Other files with literals still need a look. The test is that the chip effect still lands on the same layer and renders the same as before.